Under Mono, the tray behaviour of the SMART monitor client is broken. When the window is minimised it stays in the taskbar, or the window manager brings it back. Restoring from the tray, either from the Restore menu item, a double-click on the icon or a click on the balloon, does not reliably bring the window back. Starting with -min hangs, so the program never goes on to start the service. The window should go to the tray and come back cleanly, and -min should still lead to a running service.

Today the Load handler reads the -min argument and sets WindowState to Minimized before the window has ever been shown. Under Mono that minimise hangs while the window is still being shown, so the Timer1 tick that calls Init never runs, and the service is never started. When the window is minimised, SizeChanged shows the tray icon and sets ShowInTaskbar to False. Under Mono that recreates the window and loses it, and the window manager brings it back. The Restore and BalloonTipClicked handlers only set WindowState back to Normal. That does nothing for a window that was taken off screen some other way.

My approach is to hide the window rather than minimise it. For -min, I move the check into Timer1_Tick, before Init, so the window is already shown when it is hidden. In SizeChanged, I activate the window, wait briefly until it is active, then call Hide. Then I show the tray icon and reassign a clone of the icon, because Mono only paints a tray icon that is shown again when its icon changes. The restore handlers set Normal, call Show and hide the tray icon. I also set a MinimumSize, because Mono's default hint has a negative height that would otherwise apply to a window shown again.

The tests should cover two things. First, for each of the three restore handlers, starting from a hidden form with a visible tray icon, the form should end up visible, the tray icon hidden, and the state Normal. Second, an end-to-end test: install the service stopped, run the real executable with -min, and assert the service reaches Running within 60 seconds. It should always kill the client and uninstall the service afterwards.